The marshalling helper class is declared unsafe only so it can move a UTF-8 string into unmanaged memory through a raw byte pointer. That forces unsafe compilation and makes the code harder to read, since a local named as a length actually holds the encoded bytes. I want the helper to be ordinary managed code with the same result: a zero-terminated UTF-8 buffer in unmanaged memory, plus the array length.

Today the method encodes the string with Encoding.UTF8.GetBytes into a variable called len, which really holds bytes. It copies them into an array one element longer and sets the final byte to zero. It then calls Marshal.AllocHGlobal for nb.Length + 4 bytes and casts the result to byte*. It keeps a second pointer alias, mystr, copies the array in with Marshal.Copy after casting back to IntPtr, and finally wraps the pointer in a new IntPtr. The pointer is never dereferenced or used for arithmetic, so all it does is force the whole class to be unsafe. Marshal.AllocHGlobal already returns an IntPtr, and Marshal.Copy accepts one directly.

I will keep the IntPtr from the allocation, copy into it, and return it. That lets the unsafe modifier come off the class, provided no other member relies on pointers, which I still need to check. I will rename len to bytes. The allocation size, the terminator, arrayLen = nb.Length, and the tracing all stay as they are. A test should marshal an ASCII string and a multibyte string and read the memory back. It should confirm the bytes match the UTF-8 encoding, that a zero terminator follows, and that arrayLen is the byte count plus one.